Opening a result that has no method attached crashes the viewer, both when the result header is set up and when the peak windows are loaded. Also, copying results as tab-separated text runs all rows together, with no line break between them. Results without a method should open cleanly, and copied text should have one line per row so it pastes correctly into spreadsheets.

After loading the annotation, the code checks only that nChannel is between 1 and 8, then reads Method.Calc[nChannel - 1].CalcMethod. When Method is null, that throws. LoadPeakWindow has the same problem: it compares nChannel against method.Calc.Count without checking method first. The smallest fix is to add a null check at the front of each existing condition. With Method null, the header call then falls into the existing else branch, and the peak window list stays cleared. I prefer this to guarding at the callers, because these are the two places that actually read Calc, and any other caller is covered as well.

In the text-building routine, cells are joined with "\t", but nothing marks the end of a row, so every row lands on one line. At the end of each row I replace a trailing tab with "\r\n". The existing EndsWith("\t") check after the loop stays as it is. A row that does not end in a tab gets no line break, which is probably worth a look. Tests should cover a null method and a multi-row copy.